Batch conversion in veeXChangeCenter has no test coverage and misbehaves. Unchecked files in the tree are still counted and converted, and removing a selected file that sits inside a folder node does nothing. The batch run needs to respect check marks and removal needs to work at any depth, with both covered by tests. Tests that pick an output format should share one way of doing it rather than each file repeating it.

Today getItemsTotal counts every leaf, whether it is checked or not. The conversion walk also treats any node with no children as a file to convert and ignores its Checked state. Unchecking a file therefore doesn't skip it, and the "Processing N files" count plus the progress maximum include it. I'll require node.Checked in both places so the total and the conversion agree. cmdRemove_Click calls tvToConvert.Nodes.Remove(SelectedNode), but that collection only holds the roots, so a selected child probably isn't removed. Calling SelectedNode.Remove() detaches the node from whatever parent it has. After that, the existing re-check of cmdStartBatch.Enabled still runs.

The batch tests need to choose an output writer, just as SingleFileTests already does with its private SelectOutput helper. I'll move that helper into the shared Forms class and call it from both test classes, so SingleFileTests no longer needs System.Linq. The new tests should pin several things: the processing and finished log lines for a full run; that an unchecked file is neither counted nor written; that removing a file inside a subfolder leaves only its sibling folder; and that cancelling logs "Process cancelled by user" and restores the OK and Cancel button states.